Clicking a unit in this attribute view sometimes does nothing: a mouse release is occasionally ignored, so the click never registers. Every left-button release should be reliably detected and trigger the hit test, regardless of frame rate or physics step timing.

Right now the click check lives in FixedUpdate, which polls Input.GetMouseButtonUp(0) and, when true, raycasts from the camera at Input.mousePosition. The trouble is that GetMouseButtonUp is only true for the single rendered frame in which the release happens, and FixedUpdate runs on the physics clock, not once per frame. On frames where no fixed step runs, the release is never seen, and the click is lost. That matches the intermittent behaviour.

I'd rather not move the whole raycast into Update, since the physics query probably belongs with the physics step. Instead I'll capture the release in Update into a boolean flag and let FixedUpdate consume it, clearing it before casting. One consequence is that Input.mousePosition is still read in FixedUpdate, so it reflects the position at that step, which is probably close enough. A test should confirm that releases on frames without a fixed step still produce exactly one raycast.